The home menu's Battle button points at the Multiplayer and Training game modes through a path built from `Home`. Other bootstrap code now loads the same modes from a shared "Data/GameModes" location. The menu should point at that same location, so every part of the game refers to one set of game mode assets.

In the home menu builder, the Training mode and the Multiplayer mode passed to `JoinBattle` are both loaded with `Asset<GameMode>(Home + "GameModes/...")`. Meanwhile the PlayFab setup and `BuildBattle` are moving from "Data/Server/GameModes/..." to "Data/GameModes/..." for Campaign, Multiplayer and Training. If the menu keeps using the `Home` prefix, it probably loads a different copy of each mode than the one `GameModeSync` registers. It would fail outright if the assets are no longer under `Home`. That could break matching between the mode the client joins with and the modes the server knows about.

I'll replace the `Home`-based paths with literal "Data/GameModes/Training" and "Data/GameModes/Multiplayer". This matches the form the other builders use, rather than adding another prefix constant. `Home` is no longer used in this menu code, but probably other things still use it, so it stays. I still need to check for any remaining `Home + "GameModes"` or "Data/Server/GameModes" references, and confirm the assets actually exist at the new path. A test should check that the mode held by `JoinBattle` is the same asset `GameModeSync` lists.